The audio layer's AudioEngine, WaveBank and SoundBank wrappers are disposable, which suggests game code should tear them down itself. These objects belong to the audio layer for the whole run. Disposing them mid-game, or in the wrong order, can break sounds that are still playing, and SoundBank's dispose call may fail when no audio device is present. The wrappers should no longer offer disposal. Cue remains disposable.

Right now AudioEngine, WaveBank and SoundBank each implement IDisposable and pass Dispose straight through to the MonoGame object they wrap. Those calls are not consistent with each other. WaveBank only creates its bank when AudioDevice.IsAvailable, so its Dispose uses a null-conditional call. SoundBank's Dispose calls bank.Dispose() with no null check. If SoundBank is built under the same device guard, which is probably the case, that call would throw a null reference without audio hardware. The bigger issue is that the interface invites callers to dispose the engine or a bank while cues made from them may still be alive. Nothing here enforces the order in which these must be released.

I could add null checks and an ordering rule. But these objects live for the whole game, so the simpler fix is to stop exposing disposal. I will drop the IDisposable declaration and the Dispose method from all three classes. Cue keeps IDisposable, since cues are created and thrown away often. Any caller that disposes these objects or wraps them in a using statement would no longer compile, so I still need to check for such callers. A test should confirm that the three types are not disposable, that Cue still is, and that sounds still play both with and without an audio device.